ManageProfileViewModel, when looked up by its concrete class, is registered as one shared singleton. The back stack disposes a screen when it closes it, so reopening manage-profile can hand back an already-disposed instance. Each opening should get a fresh instance instead.

Today the lookup keyed on the full name "Mobile.ViewModels.Accounts.ManageProfileViewModel" returns a registration with InstanceKind.Singleton and Owned.Yes. It serves one instance under both the concrete class and IManageProfileViewModel. Closing the screen lets the back stack dispose that object, and the container keeps serving it afterwards. The fix is to change the kind to InstanceKind.Transient, which matches how the interface-side registration is described. I keep Owned.Yes and the same pair of provided types, class first and then interface. The other screen and tab registrations in this batch are getting the same treatment, so this stays consistent with them.

Because the instance is no longer shared, anything that relied on getting the same object through both the class and the interface needs a look. Lookup by the interface name is still not matched in this method. A test should resolve the class twice and expect two distinct instances. It should also check that resolving after the first one is disposed returns an instance that has not been disposed.